CoinScript keeps a field that stores the coin label it spawns when a coin is picked up, but nothing ever reads it. The same pattern shows up elsewhere in the project. These write-only leftovers clutter the code and set off unused-value warnings, so they should go without changing gameplay.

On pickup, CoinScript plays the coin sound, increments CoinsCount in PlayerPrefs, and instantiates CoinLabelPrefab one unit above the coin at z -0.5. It assigns the new object to the tempCoinLabel field and then destroys its own gameObject. The field is only ever written, and since the component is destroyed right after, holding the reference serves no purpose. I'll drop the field and call Instantiate without keeping the result. I prefer that to turning it into a local, because a local would be just as unused.

The same cleanup applies elsewhere. In TilesManager, tempcoin is only assigned at both coin-spawn sites. In IxreLix, the analyticscontroller local is never used. The restore-purchases handler builds a second PlayStoreItem from the same response when it can add and report the already-built queried item. Behaviour should stay identical: the same objects spawn at the same positions and the same item ID is reported. There is little for a test to pin down beyond a label still appearing on pickup and the coin count still rising by one.